The force and torque that a joint reports back after a step are wrong. For a body at rest on a joint under gravity, the reported value does not match the load the joint actually carries. The numbers follow the constraint's target term and the solver's internal row scaling instead of the force the solver applied. Anything that reads this feedback gets misleading values. That includes breakable joints, sensors and debugging output. The reported force and torque on each body should be the real constraint force for that step, in world units.

The two helpers that build the per-body feedback vectors are Multiply1_12q11 and Multiply1_12q12. Each one sums, over the rows of a joint, one component of a Jacobian row times a per-row scalar. It does this for the linear and angular parts of the first or the second body. Right now that scalar is `c`, the row's right-hand side, that is, the velocity or position error target. The Jacobian components are read straight from `J1l`, `J1a`, `J2l` and `J2a` on the constraint. The result is J-transpose times c. That is not a force. The constraint force is J-transpose times lambda, the multiplier the solver computes for each row.

A second problem sits under the first. Further on in the step preparation, after compute_invM_JT, the rows are scaled in place for the iterative solver. By the time feedback is computed, the live `J1l` and related fields no longer hold the geometric Jacobian. Switching `c` to `lambda` alone would therefore still give a scaled result. The constraint already carries a `Copy` sub-struct, and the loop that damps `lambda` by 0.9 already stores `hi` into it. That loop runs before compute_invM_JT and the scaling. So it is the natural place to snapshot the four Jacobian vectors as they are, with a short comment saying why.

I could instead undo the scaling on the live rows after solving. That means dividing by whatever per-row factor was applied, which costs a pass and brings the risk of dividing by a tiny or zero diagonal term. I could also compute feedback before the scaling, but `lambda` is not known yet at that point. Copying four Vector3 values per row each step is cheap. It also keeps the solver's working data untouched, so I prefer the copy.

The copy has to be refreshed for every row on every step. If it were not, a joint whose geometry changes, such as a contact or a moving anchor, would report forces from stale rows. Putting the copy in the same per-row loop as the `hi` copy covers that. For rows where the second body is absent, the second-body Jacobian entries are probably left at zero by the joint setup, so the second-body feedback should just come out as zero. That still needs a look, to confirm the rows are cleared before each fill. If a joint has no rows, both sums stay at zero. I should also confirm that `lambda` at the moment of the multiply holds the final solved value and not the warm-start value that was damped by 0.9.

Two fixes in the joint code go with this one. The contact joint's second friction direction was writing to a fixed row index instead of the running row count `n`. Without that fix its Jacobian, and so its feedback, could land on the wrong row. The quaternion sign flip needs `invert_xyz` to take its argument by reference, or the flip has no effect. Any other reader of the constraint's rows for reporting should be checked so it also uses the copy.

A test should hang a single body of known mass from a fixed joint under gravity and let it settle. The reported linear force on the body should then be equal and opposite to its weight, within solver tolerance. The test should also check that the value does not depend on solver tuning that changes the row scaling. A second case should use two bodies on one joint and check that the two reported forces are equal and opposite.